When a non-transient database error happens while processing a buffer, only the current row gets routed to the error output. The rows left in that buffer after it are not handled as errors. Every remaining row should follow the input's error disposition, so no rows are silently lost.

In the catch for DbException, any error for which Helper.IsTransientError(ex) is false calls AddErrorRow once for the current row. It passes errorOutput.ID, the first input's ErrorRowDisposition, ex.Message and -1. Transient errors are rethrown. A failure like this probably breaks processing of the whole buffer, so the rows after the failing one never reach the destination. They are also never reported, and the row count stops adding up. Rather than retry or resume the loop, I want to report the current row and every row after it the same way, with the same message and disposition.

A do/while over buffer.NextRow() does this. The current row is always reported first, and then the loop advances until the buffer is exhausted. Rows before the failure stay untouched. The comment should now say "the current row and every row after it". A test should fail mid-buffer and check that exactly the failing row and all later rows are sent to error handling. It should also check that transient errors still propagate.